Some local variable names in the path mesh code don't match what the variables hold, and the misleading names make the code harder to follow. In the layer-weight helper, the clamped first type index is called `ui`. In the curb builder, the per-point outward normals taken from the footprint are called `vetSmooth`, which suggests a smoothing step that never happens. I want these variables renamed so each name says what the value is. This is a readability cleanup only. The mesh output and the layer weights must stay exactly the same.

In the layer helper, Sample2 gives two type indices and an edge threshold. The first index is clamped to at least zero and stored in `ui`. If t1 is negative, that value fills both layer slots of the Vector4 with zero blend. Otherwise the Vector4 gets it, t1, and the feathered blend weight b. The name `ui` hints at some interface or unsigned integer, but the value is just the layer-0 type index, so I'm calling it `layer0`. In the curb builder, `vetSmooth[i]` holds fp.OutwardNormal at each point. When that normal is nearly zero (squared magnitude at or below 1e-8) it falls back to the segment normal normN clamped to segs - 1. No smoothing is done, so `vetSmooth` misdescribes the array. `vertN` goes with the existing `normN` and says it holds per-vertex normals.

I'm keeping the change to a pure rename and not restructuring anything. The other option would be to fold the normal lookup into the loop that builds oH/oT. But `vertN[i]` and `vertN[i1]` are read again later to average the side normal for each segment, so the array needs to stay. Every place that reads or writes it has to be updated: the fill loop, the outerBase drape at pts[i] - vertN[i] * w, and the pairwise sum that builds nrm. Once that sum is normalized it still falls back to normN[i] when it is degenerate. The existing comments already talk about "per-point outward normals", so they still fit and don't need rewording.

Other files in the same namespace are getting similar clarity renames at the same time, such as `minDot`, `through`, `pad`, `field`, `distance` and `snappedRad`. I'll keep this file consistent with those. The renamed identifiers are locals, so nothing outside these methods should break, though a quick compile will confirm that.

A test should pin the behaviour in place. For a fixed footprint, the layer weights must come out identical, including the t1 < 0 case with (layer0, layer0, 0, 0) and a blend example such as feather 1 and f - et = 0.4 giving 0.3. The curb mesh vertices and normals for one closed contour and one open contour should be bit-identical before and after the rename.